The code that computes HART unit codes for pressure, temperature and density clutters its calls with explicit casts on the values read from the device objects before passing them on. The same kind of cast noise appears elsewhere in the project. The calls should read cleanly, with no conversion the compiler does not need. The unit codes sent to the calculation must stay exactly as they are, and the code must still build. This matters because the casts hide the real types and make later type changes harder to spot.

In both calculation routines, the pressure and temperature unit codes, and in the first routine also the density unit code, come from VT5Helper.GetUIntObjectValue, which reads "Mapper_dvPressureUnitCode", "Coordinator_temperature_UnitCode" and "Mapper_dvDensityUnitCode" with the second argument false. Each result is cast to int before it goes into GetHartUnitForModbusUnit, together with a category string such as "Pressure". The mapped result is stored in an int. The cast adds nothing to the logic. It is the same pattern as the (IView), (IResource), (long) and (DTGSVItem) casts being cleared from the registration and helper code, so I am treating all of these as one tidy-up and not as separate fixes.

Before I drop the cast, I have to confirm what GetUIntObjectValue actually returns and what parameter type GetHartUnitForModbusUnit takes. C# does not convert uint to int implicitly. The call only compiles without the cast if the types already line up, for example if the helper's parameter accepts the returned type, or if the getter returns int despite its name. I need to check that rather than assume it. I will not change the helper's signature, because the other call sites would then need a look too. The category strings and the flow-gas density read stay exactly as they are.

One edge case needs care. If a value above int.MaxValue could ever reach this code, the old unchecked cast would wrap it to a negative number. Without the cast the helper would see the raw value, so the lookup could differ for that input. Real unit codes are small, so the outcome should be the same in practice. A test should pin down that typical Modbus unit codes for each category still map to the same HART codes. Ideally it should also fix the behaviour for an out-of-range code so that any change is deliberate.